When a dispensing (조제) record is cancelled in the main dispensing screen, the user is asked for a reason with a bare input box. Pressing Cancel there does not stop the cancellation report; it just goes ahead with an empty reason. Whether to send to Nims comes from a checkbox on the main form. Users want one cancel dialog that takes the reason and the Nims choice together and lets them back out completely.

Right now the handler gets dmUserno from Check_UserNo and then calls InputBox for the `취소보고` reason. InputBox returns an empty string on Cancel, the same as an empty entry, so I can't tell a deliberate abort apart from a blank reason. The report still goes to modJoje.CancelBogo, and after it returns True the list record is flagged through Update_DrugJojeList. The Nims flag comes from chkSendNims on the main form, where ticked passes "0" and unticked "1". That is easy to overlook at the moment of cancelling, because it sits apart from where the reason is typed.

I'll open frmJoje_Cancel modally. It collects the reason and a 'Nims미전송' box, and its 종료 button sets Cancel. If Cancel is true, I return before CancelBogo, so nothing is sent and nothing is flagged. Otherwise I take Bigo and append an empty string to it to guard against Nothing. Then I trim it and swap single quotes for backticks as before, and pass dlgCancel.Send in place of the IIf on chkSendNims. Send has to keep the same meaning: "0" when the box is ticked, "1" when not. chkSendNims probably needs a look to see whether anything else still depends on it. A test should check that 종료 leaves the record untouched, and that a confirmed cancel passes the escaped reason and the right "0"/"1" value.